The Word document save path doesn't build. When comments, endnotes or footnotes carry relationships, it calls relationship-writing helpers under names that don't match how those helpers are declared. Saving should build again and still write those relationship parts as before.

The save routine checks each part. For comments, it writes the relationships part when c_BPY or c_EOY has entries. For endnotes, the check is c_APY or c_HOY. For footnotes, the check is c_ZOY or c_GOY. In each case it then calls c_RPY, c_TPY or c_UPY. The helpers that build those relationship streams are declared as saveCommentRelations, saveEndnoteRelations and saveFootnoteRelations. Each one starts a "Relationships" element and writes image relations from the first collection in its check. So the calls probably resolve to nothing.

The smallest fix is to point the three call sites at the declared names and leave the conditions and the c_SPY(true)/c_SPY(false) calls alone. The other choice is renaming the helpers back, but that would conflict with the writer-factory rename in that file. A test should save a document with comments, endnotes and footnotes that contain images, and check that each relationships part is emitted.